When an expression error occurs while the in-place editor's text box is empty, building the error notification crashes with an index-out-of-range exception. The user never sees the real error message. The notification should still appear with an empty expression and the original message.

GetResult returns an empty array when myControl.Text has length zero, and its own comment warns callers to check the length before indexing. Both notification paths ignore that. The one that shows AvalancheImages.Stop and the one that passes a null Image each build an ExpressionExceptionNotification and hand it GetResult()[0] directly. With an empty editor, building the notification itself throws, and that masks the message in ea.Message. I'm leaving GetResult alone. Returning an empty array for empty text is its contract, and making it return a single empty string could change behaviour for other callers. Those callers probably need a look, but they are outside this fix.

Instead, at both call sites I'll check GetResult().Length and pass an empty string when there is nothing, otherwise the first element. The comment on GetResult gets trimmed, because the remark that the notifications index it directly stops being true. A test should raise each kind of expression exception with empty text and check that the notification is built with an empty expression, the column from ea.Column and the full message text.